Platform direction and side are set and compared everywhere through raw literals. Direction uses the strings "vertical" and "horisontal", and side uses 1 and -1. These literals are scattered across the spawning logic, the hit/miss handling and the round restart. A single typo, such as spelling "horizontal" correctly in one place, fails silently and sends platforms the wrong way with no compiler warning. The values for direction and side should be defined once, next to the platform they describe, and every use in the platform manager and game manager should refer to those shared definitions. Gameplay should not change at all.

Right now the platform manager decides spawn direction in manageSpawnDirection by assigning "vertical" or "horisontal" to platformScript.direction and 1 or -1 to side. Elsewhere it checks those strings to decide which axis to offset along. Spawning tests direction != "vertical" to choose between offsetting x/z. The hit evaluation tests direction == "horisontal" to measure the x difference against Config.inst.PERFECT_MOVE_SIZE. The game manager does the same thing in restart and in its two missed-platform branches. Nothing ties these strings together. The misspelling "horisontal" makes this worse: anyone writing the correct spelling gets a comparison that is always false. That is hard to spot, because horizontal is the fallback branch in some checks and the explicit branch in others.

My fix is to define named constants on Platform: DIRECTION_VERTICAL, DIRECTION_HORISONTAL, SIDE_POSITIVE and SIDE_NEGATIVE. Every literal then goes through them. I keep the constants' values identical to the current literals, "vertical", "horisontal", 1 and -1. That way anything set in the inspector or serialized on existing platform objects still compares equal, and the arithmetic platform.side * size keeps working with side as a plain number. An enum would be stricter. But it would change the field type, which could break serialized scene data and the multiplication by side, so it's a larger step than this cleanup needs. I also keep the existing spelling of the horizontal constant so the string value stays exactly the same. Renaming the value itself can be a separate decision.

The logic must stay exactly as it is. In the spiral patterns, coming from horizontal switches to vertical and keeps the side. Coming from vertical switches to horizontal and flips the side, turning negative into positive and anything else into negative. The random pattern alternates direction and picks a random side, and stair_back alternates direction with a positive side. The tutorial start step still forces vertical and positive. I won't touch the pattern names like "spiral_free" and "random". They are a separate set of magic strings and are out of scope here, though they could probably get the same treatment later.

Beyond this file, GameManager needs the same replacement in restart, where the initial platform gets a random direction and side, and in the two places that compute nextPos for a missed platform. I should also search the rest of the project, including Platform itself and any movement or animation code, for remaining "vertical", "horisontal" or bare ±1 side literals. Any leftover literal would still work today, but it would drift if the constants ever changed.

There is no behavioural change to test directly. A useful check is that manageSpawnDirection produces the same direction/side sequences as before for each pattern, using a seeded Random. Those sequences are vertical→horisontal with side flip and horisontal→vertical with side kept for spiral, alternation for random and stair_back, and vertical/positive before the tutorial start step. A simple assertion that the constants equal the old literal values would also guard against scene data mismatches.